When a missed call is removed from the call history, the unseen-missed-calls badge count drops even if the user has already seen that call. The count then under-reports new missed calls. Deleting a missed call should lower the count only when that call was still unseen.

Today the removal path in the view model takes `Calls.Remove(item)` and then decrements `_unseenMissedCallsCount` for any item whose `CallEvent.Status` is `CDRState.Unanswered`, as long as the count is above zero. The zero guard keeps the number from going negative, but it does nothing to tell seen from unseen calls. So deleting an old, already-seen missed call eats into the count owed to genuinely new ones. The account already carries `LastMissedSeenDate`, so "unseen" can be decided here the same way it probably is when the count is built: the call's `EndTime` is strictly later than that date.

I'm adding that comparison with `DateTime.Compare(...) > 0` alongside the existing status check and keep the above-zero guard as a backstop. I'm not recounting the whole list after every removal. A call ending exactly at the seen date counts as seen. I still need to confirm that `Account` is never null on these call events. A test should delete a seen and an unseen missed call and assert that only the unseen one decrements the count and raises `MissedCallsCountChanged`.